The store scenes the host builds are missing pieces a player would use. The four prop shops on the world map cannot be pressed, so reaching the prop store means sending `to_Shop_…` messages straight to the map manager. The close buttons on the diamond shop and the gift shop do nothing, so leaving those panels means calling `GameManager.CloseNowUI`. The Baidu top-up block also shows in the store, although no start option ever sets up the SDK_BD login it depends on. The host should behave like the game: shops and close buttons that can be pressed, and no Baidu block.

Right now `StoreWorldMap` adds only the top-up button and the shop buttons in the world map's top-left panel. Nothing is registered for the map's prop shops, so the store tests open the equipment and prop tabs by calling `GameManager.worldManage.SendMessage("to_Shop_201001")`. In the store scene, the diamond shop's `backGround/BtnClose` and the gift shop's `BK/btnClose/btnX` have no `CloseUI` on them, which is why the tests close panels through `GameManager.CloseNowUI()` and `AtMap` loops over it. `BaiduStoreObj` is left active, and its button and input are wired. The old test could only exercise it by setting `StoreUIManager.baiduNumInput` by hand, because `initStoreUIObj` binds that input only under an SDK_BD login, and no start reaches that state.

For the shops, I register `Shop1` to `Shop4` as buildings whose messages are `to_Shop_201001` to `to_Shop_201004`. I use the `Building` helper the other map buildings probably go through, so these shops get the same locked-until-the-script-opens-them behaviour as the rest and are not made active by default. `Building` needs the `MapWorldManage`, so `StoreWorldMap` has to take it. The world-map setup already holds `world` from `Add<MapWorldManage>`, so I pass it in there. Sending the message from the tests would keep working, but it skips the object a player actually presses. That is the gap I want the tests to cover.

For closing, I attach `CloseUI` to the two close buttons, the same way the mission and activity panels get theirs. I don't keep leaning on `CloseNowUI`, because it closes whatever panel is open and says nothing about whether the button works. For Baidu, I deactivate `BaiduStoreObj` at build time, and the game's code can still show it after an SDK_BD login. Keeping the block visible and testing it by poking static fields would test a state no start produces, so that UC SDK payment test goes away.

Tests should start from a quiet map, press `MapBig/Shop1` and see the prop list arrive with `_areaStore` equal to 1. They should also press the gift shop's `btnX` and assert that `GiftShopUI/Camera` is no longer shown, and a press on the diamond shop's close button deserves the same check.